The hover and run stat types that this HUD panel reads have had their members renamed, the shared text-layout struct now exposes its row list under a different name, and the target's selected name is now read through a method instead of a property. This panel still uses the old names, so it no longer builds, and the HUD cannot ship. The panel should compile against the current types. It must keep drawing the same rows, suffixes, tags, element lines, colours and thresholds, and cycle targets exactly as it does today.

This panel draws its stat rows, tag line and element lines from two sources: a hover snapshot and a run stats object. For hover it uses DollarsGain, PowerGain, PercentGain, Message and MessageColor. For run it uses DollarsEarned, PowerEarned, ExperienceEarned, KillCount, DamageDealt, DamagePercent, Block, SellPriceDrop, FriendlyFireBonus, MultiPlayerOnly, Debuffed, Offensive and Defensive. It fills measure.Rows. The target-bar code reads target.TargetName as a property. Those members now live under new names, so every one of these reads fails to compile.

The hover panel that shares the layout struct already fills layout.Entries and sets layout.Owner, so the row list is called Entries now. That tells me measure.Rows becomes measure.Entries everywhere. That covers the clear-and-refill block, the width measurement loop, the single-column fallback check, the rows-per-column ceiling, the draw loop and the tuple deconstruction.

For the stat members I map each old name one to one onto its new counterpart, in the same position. DollarsGain becomes HealthRatio, PowerGain becomes PowerRatio and PercentGain becomes Fill. Message and MessageColor become Text and Tint. On run, DollarsEarned, PowerEarned, ExperienceEarned, KillCount and DamageDealt become BaseDamage, BonusDamage, Speed, Range and Cost. DamagePercent becomes Splash, Block becomes Armor, SellPriceDrop becomes Slow and FriendlyFireBonus becomes Chain. MultiPlayerOnly and Debuffed become HasPrimary and HasSecondary, and Offensive and Defensive become PrimaryElement and SecondaryElement. TargetName gets call parentheses at both of its uses: the bar text and the cycling index lookup.

I am deliberately not doing anything more. I keep the local names such as dollarsSuffix and powerSuffix, the text-buffer variable names, the string-table calls, the colours and the comments that still say DamagePercent. Renaming the locals or touching comments would widen the change without helping the build. The behaviour must be identical, so the conditions stay exact. The two double suffixes still appear only at 0.005 or more, and the fraction suffix only when Fill is above zero. The percent row still shows when Splash is above zero or a percent suffix is pending. The armour row still needs Armor above zero. The Slow and Chain tags still need values above zero.

The edge cases stay as they were. When both elements are Normal there is one grey placeholder line. The secondary element line is skipped when that element is Normal or equal to the primary. A message is added only when it is non-empty. Cycling still returns early when there is at most one entry, falls back to index zero when the current name is missing, and wraps with the double modulo. Because TargetName() is now a call, both uses in this file should probably read the same value. Whether the method is cheap or allocates still needs a look, since it runs every frame the bar is drawn.

A test should pin down the row layout. With all optional stats at zero and no pending fraction suffix there should be exactly five rows in the fixed order. Adding a positive Splash and Armor should append the percent row and then the armour row. A HealthRatio of 0.004 should give no suffix, and 0.005 should. Element lines should be one for equal non-Normal elements and two for distinct ones. Cycling backward from the first entry should land on the last.